The timer screen tests hard-code one build's identity. They expect the app name "Cool Multi Timer" in the exit dialog. They expect the bundle id "com.midaria.coolmultitimer" in scheduled-notification calls. They expect the "com.midaria.cooltimer" package prefix on the clipboard bridge call. When the same code is built as a different app variant with its own name and bundle, these tests fail even though the behaviour is correct. The tests should check the same behaviour while following whichever app identity the current build reports.

Right now the timer screen tests pin literal identity strings. The clipboard assertion expects the full "[android] com.midaria.cooltimer.Bridge.CopyTextToClipboard(...)" prefix. The pause test builds a regex suffix from the literal bundle "com.midaria.coolmultitimer" and appends it to each ScheduleNotification pattern. The exit dialog check looks for "Exit Cool Multi Timer?". The log and the screen come from TimerEngine, which already knows its own identity, so the tests should ask it rather than repeat constants that only match one build.

For the bundle, I call TimerEngine.Instance.BundleName() and pass it through Regex.Escape before joining it into the pattern. The dots and any other metacharacters must be literal, as the hand-escaped constant had them. This means the bundle string can no longer be a const; it becomes a local string. For the exit dialog I build "Exit " + AppName() + "?". For the clipboard line I weighed exposing the Java package through the engine. Instead I just drop the package-specific prefix and match from ".Bridge.CopyTextToClipboard(" on. The rest of the argument text still pins the copied content and the lap formatting. The leading dot keeps it anchored to a qualified class name.

The list tests have the same hard-coded name in their exit dialog and about-screen checks. They should switch to AppName() at the same time, keeping the " v1.01" version text. What the tests should still pin is unchanged: the notification ids, titles, sounds and bundle for each timer, the count of three ScheduleNotification calls on quit, and the copied lap text. Only the variant-specific identity should come from the engine.